The statement-list overload of Generate in the compiler's XML writer wraps its loop in a try/catch that only rethrows. The wrapper does nothing and adds a nesting level, which makes the method harder to read. Remove it and leave behavior unchanged.

Right now Generate(StatementCollection, XmlWriter) wraps its whole loop in a try block whose catch is a bare `catch { throw; }`. A bare rethrow keeps the original exception and stack trace, so the wrapper neither handles, logs nor transforms anything. It only pushes the loop one level deeper and suggests error handling that isn't there. I'm removing it and outdenting the loop. The loop still skips VerbDefStatement elements, sends IPhrase elements through the phrase overload and everything else through the element overload.

I considered turning the catch into real handling, for example wrapping the exception with the index of the failing statement. That would change what callers see, though, and this is meant as a cleanup with no behavior change. Any exception thrown by an inner Generate call still propagates to the caller as before. A test that feeds a collection mixing a verb definition, a phrase and a plain statement, and checks the XML output and that exceptions still surface, would be enough to confirm nothing shifts.